The console harness that drives the game scene from typed lines cannot exercise the dropdown sample UI, and its per-line status report misses details needed to check the mask behaviour. Testers want a way to set both dropdowns of the sample and press its button from an input line, then see the text it produces. The status line should also show the player's current animator controller name, the sprite's alpha, and whether the phasing layers ignore each other. Each mob should report its animator controller name next to its state. Together these let mask swaps and the UI be checked from text alone.

Right now the harness builds the player, a Visual child holding a SpriteRenderer and an Animator, plus managers, walls and mobs. It reads input lines and splits each one into words, handling them in a foreach: a word that names a mask tries to equip it, and the other words are handled in code I'm not changing. After each line it prints a status line with time, position, velocity, facing, the equipped mask, dashing, camera, drift, palette, biome, enemy count, the integer "State" of each mob's animator, walls and death. Nothing in the scene covers the dropdown sample. The status line says which mask is worn but not what that mask actually did to the player, which is the thing worth checking.

For the dropdown I need a GameObject carrying a TextMeshProUGUI and two TMP_Dropdown components, with a DropdownSample wired through the same Set helper used for MaskSkillController, using the field names text, dropdownWithoutPlaceholder and dropdownWithPlaceholder. Those names have to match the serialized fields on DropdownSample, which I still need to check. The new object must also join the array that gets SetActive(true). Otherwise its Awake or OnEnable will probably never run.

The input command is `dropdown A B`. It takes its arguments, so a plain foreach can't work: I need an index loop so I can look ahead two words and skip them afterwards. The command only fires when i + 2 < words.Length and both following words parse as ints. Otherwise "dropdown" drops through to the existing mask and key branches, just as any unknown word does now. When it matches, I set value on the two dropdowns, call OnButtonClick directly instead of simulating a click on a button, print the resulting text, and advance i by two. Calling the handler directly keeps the harness free of event-system plumbing. The catch is that any listener on the actual button is bypassed. That is acceptable, since the sample's logic lives in OnButtonClick.

For the status line I need the sprite renderer to be reachable, so the chained AddComponent(...).size assignment becomes a local, sprite, that I set the size on. Then I add anim= from the animator's runtimeAnimatorController name. The base is named "player base", and an override from MaskAnimatorOverrideApplier should show up as a different name. alpha= shows sprite.color.a to two decimals, and phasing= shows Physics2D.GetIgnoreLayerCollision(6, 7). The player is probably on 6, and the wall object is created on layer 7, so that flag should reflect the phase mask. The mob states output changes to pair each State integer with that animator's controller name. A null runtimeAnimatorController would throw there. Mobs presumably always have one, but I should confirm that, and the same goes for the player if an applier ever clears it.

There are edge cases. Out-of-range dropdown values depend on how TMP_Dropdown clamps, so whatever text comes out is what the sample really does with them. A line like "dropdown 1" with no second number leaves "dropdown" and "1" as ordinary words. Held keys gathered in the same line still work, because the other branches are untouched.

Tests should pin down these outputs. "dropdown 0 0" should print the sample's text for those selections, and a change of either index should change it. After equipping phase, the anim name should differ from "player base", and the alpha and phasing fields should flip as the mask specifies, then revert on unequip. Mob output should show both the state and the controller name for each mob that is alive.